The statistics code in Talbezo.Adonis.Statistiques has picked up small readability problems that make it harder to maintain. There are redundant temporary variables that only copy a value before it is used or returned. A foreach loop variable is named `var`, which reads like the C# keyword and hides that it is a measurement. I want these spots tidied so the code reads plainly, while the computed statistics, the scale-index lookup and the state-code collection behave exactly as they do now.

In the standard-deviation computation, the loop over mValeurs copies each x into a local v declared outside the loop and then squares v - mMoyenne. The copy adds nothing, so I use x directly. In getIndiceEchelle, a local ret is declared, assigned n.Valeur and returned straight away. Returning n.Valeur directly lets me drop the declaration. The fall-through path after the loop has to stay as it is, so I need to check that ret is not used there before I remove it. The sum, the division by cnt - 1 and the square root into mEcartType stay the same.

The loop over mMesures names its iteration variable `var`. That is legal C# because `var` is a contextual keyword, but it is confusing to read next to calls like VariablesUtils.ValeurReelle and the CodeEtat checks. I rename it to `mesure`, matching MesureVariable. Every use inside the loop has to change with it: the CodeEtat null test, the ValeurReelle call, the Booleen and Echelle checks, and the mCodeEtats.Add in the else branch. I considered only adding a comment, but renaming is cheap and local. The other locals in that block are valeur, val and heure, so I still need to confirm that the name `mesure` does not clash with any outer identifier.

Nothing about the behaviour should change, and that is the point to test. The standard deviation for a known set of values should stay the same. A boolean measurement should still become 1 or 0. A string matched against a Notation's Texte or Valeur, ignoring case, should still return the same index. A measurement with a CodeEtat should still add its code to mCodeEtats. Existing tests for these paths should pass unchanged.